The local variables in the egg tooltip text code are named in PascalCase: Raw, Memo, Born, Traits, Stars, Line, Mutation. That clashes with the camelCase convention used for locals elsewhere in the mod. Some of these names also shadow type names, such as Mutation, or are unclear, such as Born for the parsed egg data. The locals should follow the usual convention and read clearly. Behaviour must stay exactly the same: the same memo caching, the same redraw conditions and the same tooltip text. This is part of a wider naming cleanup across the codebase.

EggText.For looks up the egg payload in the item's custom data. It tries the blob key first, then the egg traits key, then the legacy form of that key. If none is found it returns null. Otherwise it gets a per-item memo from Kept and redraws only when the raw string, the palette version or the language version has changed. Draw reads EggData, returns the plain text when there are no stars and no mutations, and otherwise builds a star phrase followed by coloured mutation names. The logic is fine. The problem is that every local uses PascalCase, so it reads like a property or type. The loop variable named Mutation has the same name as the enum Mutation, which makes the foreach hard to read.

I am only renaming, to raw, memo, egg, traits, stars, line and mutation. I use egg instead of born because the value is the egg's parsed data and the old name said nothing clear. I am not restructuring the long condition in For. Splitting it up would be tempting, but it would mix a logic change into a pure cleanup. The short-circuit order matters too, because the out variable raw is assigned by whichever TryGetValue succeeds first. The precedence of && over || has to stay exactly as it is. The memo fields Raw, Palette, Language and Line are members of the memo type and keep their PascalCase names. Only the locals change. I need to check that no local name now collides with a field or static in the class. For example, lowercase line and stars must not shadow anything.

The wider cleanup is changing other files in the same spirit. Short names like z, q and c are becoming zdo, query and settings, and PascalCase locals in WildSpawn are becoming camelCase. Magic strings there are also being moved onto TraitKeys and TheftWorldArchive constants. Nothing in this file needs those constants. It already uses TraitKeys.Blob, TraitKeys.EggTraits and TraitKeys.Legacy.

Behaviour does not change, so existing tests should pass unchanged. A test worth keeping or adding covers each path. A null item returns null. An item with no egg keys returns null. An item with only the legacy key still produces text. A one-star egg uses the singular text. A zero-star egg with no mutations gives the plain text. A second call with unchanged data returns the cached line, and changing the palette version forces a redraw.